Several methods in the INA query-view selection code use generic local names such as `text` and `flag`. The same holds for related INA variable, blending, restriction and file-type code, which uses `num`, `num1`, `obj` and `text`. These names do not say what the variable holds. In `getMemberStringValue`, `text` holds a member's name, or the converted timestamp that replaces it. In a range's `validate`, `flag` is the running validity result. Readers have to trace the code to learn this. Renaming these locals after their meaning would make the logic easier to follow and review. No behaviour should change.

`getMemberStringValue` starts with a local called `text`. For an `INAQvStructureMember` it holds `getName(false)`; for any other member it holds `getName()`. For a DATE_TIME literal member, the local may later be replaced by the result of `INAConverter.transformTimeStampToHANATimeZone`. That happens when the conversion gives a non-null value, or whenever `convertToLocalTimezone()` is on, even if the result is null. At the end the method returns the local. So it is the member's string value at each step, and `text` hides that. I'll call it `value`, which matches the method name.

In the range `validate`, `flag` starts true and is the running verdict. It is passed into `isSamePresentation` and combined with `&&` after each literal `checkValue`. The NULL-member branch sets it to true with a warning for string values, and to false with an error otherwise. The empty-member check can set it to false afterwards. The early `return false` paths when `low` is null never touch it. Calling it `valid` makes the `valid = valid && ...` lines read as plain sentences.

I'm renaming rather than restructuring. For example, I could collapse the literal checks into one boolean expression or return early. But the order matters. The NULL handling can reset the result to true after a failed literal check, and the empty-member check comes after the NULL check. Moving things around could change which messages are raised. A pure rename keeps every call, branch and message code (`NULL_MEMBER_REPLACE`, `NULL_MEMBER_INVALID_USAGE`, `EMPTY_MEMBER_INVALID_USAGE`) exactly where it is.

Nothing needs special handling beyond collisions. `value` must not shadow a field or parameter in `getMemberStringValue`. The parameters are `member`, `ignoreLiterals` and `commandLanguageSelection`, so that looks fine, though I'll check the class for a field with that name. In `validate`, `valid` should not clash with anything either. I must rename every use, including the assignment inside the timezone branch and both NULL-handling arms, so the method doesn't end up half-renamed.

The same cleanup goes across sibling files so naming stays consistent. In the characteristic member variable's `checkValue`, `num` becomes `quiet` and `num1` becomes `raiseMessages`. That makes the inversion the comment describes easy to see. The HANA literal property flag becomes `literalSingleMember`. The component copy's `obj` becomes `copy`. The blending "None" mapping and the restriction's measure operand object become `mapping` and `operand`. The CSV factory's name becomes `fileName`. The date-format result becomes `transformed`. The "CreatedOn" string becomes `createdOnText`. The date case needs care: the field `this.text` stays as it is, and only the local is renamed, so the assignment becomes `this.text = transformed`.

Tests should show that behaviour is unchanged. Existing validation tests for ranges should still pass:
- a null `low` returns false;
- a failing literal low or high check gives false;
- a NULL member on a string value gives true plus a warning, and gives false plus an error otherwise;
- an invalid empty member gives false.

For `getMemberStringValue`, a DATE_TIME literal should still yield the converted timestamp. It should still yield null when conversion fails and local timezone conversion is on. Empty members should still give an empty string. A clean compile plus these tests should be enough.